When the program starts, the saved board setup never comes back. The pin-direction, analog-input, PWM and capture option buttons always open in their designer defaults, and the board is not configured with the saved values. The user has to set everything again on every launch. On start-up the form should read the saved settings, show them in the option buttons and send that same setup to the board, exactly as if the user had chosen it and pressed the apply button. With a saved setup such as ddr 1022, adce 2, pwm 3, the matching buttons should be checked and the board should receive those values.

Form1_Load already holds the start-up logic. It calls Module1.ComEL and loads the DDR settings. Its comment says it restores the saved setup into Module1 and the option buttons, then applies it through Button1 as the last step. The problem is that the method has no Handles clause, so nothing wires it to the form's Load event and it probably never runs. That explains why neither the buttons nor the board ever see the saved values.

The first fix is to declare it Handles MyBase.Load. Once it runs, a second problem in the body shows up. Each ddr and AdcE option pair is set with RadioButton.Select(). Select moves focus. Whether a radio button becomes checked when it gets focus depends on the control being visible and focusable, and during Load the form is not shown yet. Even when it is shown, only one control can hold focus, so each later Select takes focus from the one before. So the defaults and the saved-value overrides would not reliably end up checked. That matters because Button1 presumably reads the Checked state to build the word it sends.

Setting Checked = True is the direct way to express what the code wants. It works whether or not the form is visible, and within a group it unchecks the sibling button. I use it for every default, for the ddr overrides and for the AdcE overrides. The Pwmen line further down already uses Checked = True, which confirms this is the form the rest of the method expects.

The order stays as it is. All defaults are set first, then the saved-value checks flip individual pairs, as the existing comment requires. The conditions keep their exact meaning. A ddr entry equal to 0 selects the second button of its pair, and any other value keeps the default. An AdcE entry shows as on only when it is exactly 1. Pwmen counts as enabled only when it is greater than 0, and zero or a negative value leaves those buttons alone. The entries come from dectobin, so each is 0 or 1. Only ddr(0) through ddr(9) and AdcE(0) through AdcE(6) are mapped, even though AdcE is declared with ten slots. I leave that as it is.

Mutual exclusion with Checked only works inside one container. Each default and its override need to share a parent for the flip to uncheck the default. The designer layout probably groups them this way, but that still needs a look. Any CheckedChanged handlers will now fire during load, where Select may never have triggered them. Those handlers should be checked so they do not misbehave before Button1 runs.

A test should open Form1 as the program does, after saving ddr 1022, adce 2 and pwm 3. It should assert that RadioButton4 and RadioButton15 are checked, and that the board received ddr 1022, adce 2 and pwm 3. That pins down both that Load runs and that the restored Checked states reach Button1. A run with no board connected should still load without failing and report the not-connected message.